When a scan width wider than the measured scan head is entered and Start Scan is pressed, the scan is refused silently. Nothing currently checks what state the UI is left in afterwards. The Start Scan button must stay usable and the sensors must stay disengaged, so the user can correct the width and try again.

This is a UI test suite built on helpers like Run, Click, Until, Pump and DialogAnswers. The neighbouring test already covers Repeat Last Scan staying pressable after the USB is lost. The refused-start path has no equivalent test. From the comment I intend to write, the start is refused without a message when the width exceeds the head. I want to pin two things. First, button3D_StartScan comes back enabled, so the refusal doesn't leave it greyed out. Second, Common.DisengageSensors remains true, so the refusal doesn't engage anything.

To reach that state, the test begins from ScanHead_NOTFOUND. It calibrates with dialogs auto-accepted and uses the manual head selection's Auto button, then waits up to 30000 ms until the head reads RMS_600 and the scanner is idle. Next it sets textBox_X_Scan_Width to 700. It clicks start while a DialogAnswers(false) records dialogs and pumps for a second, then asserts that no dialog was shown. This is a test-only change. If either assertion fails, the production refusal path probably needs a look.